BackupEntity mixes two concerns in one file: the XML entry handling, and the plain construction and ordering members (the two constructors and CompareTo). I want the construction and ordering part to sit on its own so each concern is easier to read and maintain. Behaviour should stay exactly the same.

Right now BackupEntity derives from XmlTableServiceEntity. It holds the XML-facing members: the EntryElement override, WriteTo, and the cached approximate size with its UnknownSize marker of -42. In the same class it also holds a parameterless constructor, a constructor that sets PartitionKey and RowKey, and CompareTo. CompareTo joins each entity's partition and row key with '@' and compares the results with StringComparer.InvariantCulture. I'll make the class partial and move the constructors and CompareTo into a second partial declaration in the same namespace. I'm choosing partial over a base class or helper type because a helper would change the public surface and the inheritance chain, and callers would notice.

Once CompareTo moves out, this file no longer needs the `using System;` directive, so I drop it. The new file needs it for StringComparer. The moved members must keep identical signatures and semantics, including the '@' separator and the invariant-culture comparison. A test should check that both constructors set the keys. It should also check that CompareTo orders by partition key first and then by row key under the invariant culture.